The persistent manager base keeps its own copy of the find-or-create lookup that the plain script singleton base already does. The two can drift apart. Persistent managers should resolve their instance the same way ordinary script singletons do, and still survive level loads.

Right now SingeltonBase<T> holds a private static instance field. On first access it calls FindObjectOfType<T>(), falls back to a new GameObject named after the type with T added, and calls DontDestroyOnLoad once. The doc comment does not mention SingletonForScripts, but the duplicated lookup is the real problem. I'll make SingeltonBase<T> derive from SingletonForScripts<T>. Its Instance, declared with new to hide the inherited one, will fetch SingletonForScripts<T>.Instance and mark that object DontDestroyOnLoad. That is easier than adding a persistence flag to the base class, and callers keep using SingeltonBase<T>.Instance unchanged.

One difference: DontDestroyOnLoad now runs on every access, not just the first. That should be harmless for the same root object, but the caching in SingletonForScripts still needs a look. Subclasses that relied on the old private field or on being a direct MonoBehaviour subclass also need checking. Tests should pin down three things: repeated access returns the same object, an instance is created when none exists, and it survives a level load.